The WMS client test for GetCapabilities checks layers, CRS, bounding boxes, style names and formats. It never checks the service metadata, such as the service title, and it never checks a style's legend URL. A regression in parsing either part could go unnoticed. The test should also confirm both against the MapServer fixture.

Today the test calls _client.GetCapabilities() and goes straight to .Capability, so the Service section of the parsed document is never looked at. For the "punti" layer it only checks that the single style is named "default". The LegendUrl under that style is parsed but never checked. I keep the whole capabilities object in a local so I can assert Service.Title equals "Prova OGC". That is the same title the WCS and WFS tests check against the shared fixture, under their own property names (Label for WCS, ServiceIdentification.Title for WFS). After that I take Capability from the same object, so the other assertions stay as they are.

For the style, I pull the single item into a variable, keep the name check, and assert that LegendUrl.Url.Query contains "request=GetLegendGraphic". I check only the query, not the full URL, because the fixture probably runs on a changing port. The query fragment shows the legend link really was read as a URI, which also fits the existing check that GetLegendGraphic is among the advertised operations.